The message classes in the MireRel namespace (IGAppMgrGetEdgeDriveSubClientResp, PropAttrValResp, IGAppMgrGetDM2CloudMetaPropResp and others) build their class and field definitions with ids forced to an unsigned 32-bit type. That no longer fits how Cdef and Fdef take their id argument. The ids should be given as plain integer literals across all these classes. The id values, field names, types, flags and field order must stay exactly as they are, because the serialisation layer relies on them.

Today, getClassDef in IGAppMgrGetEdgeDriveSubClientResp returns a Cdef whose id 251442511 is cast with (UInt32). The field lookup cases for subClientId, errorCode and errorMessage, and the getAllFields list, also pass their field ids 8329382, 10268693 and 12053727 through (UInt32) casts. The sibling classes follow the same pattern. The id parameter of the Cdef and Fdef constructors is probably becoming a signed int or something similar. If it becomes int, a uint argument does not convert implicitly and will not compile. If it becomes a wider type, the cast is only noise. I still need to check the constructor signatures to be sure which case applies.

I will drop only the id casts and leave the literals bare, so the compiler picks the parameter's own type. I considered replacing the casts with (int) or (long) casts. That would tie every class to one signature again and keep the same clutter. Every id here is below 2^31, so a bare literal fits in an int with no sign or overflow issue. The (String) and (PrimitiveType) casts stay, because the PrimitiveType cast is needed to turn an integer into the enum. The boolean flags stay as they are, including true on cloudPropertyMap. So does the declaration order in getAllFields. The same edit has to go into every other class in this namespace that builds Cdef or Fdef. Any class I miss would keep the old cast and probably stop compiling.

A test should check that getClassDef still returns the same name, namespace and id for each class. It should check that each fieldId returns the matching Fdef with unchanged name, primitive type, id and flags, and that a non-matching id in the same case still returns null. It should also check that getAllFields keeps the declared order.